The daily prize panel's setup code is hard to read because its locals carry opaque, generic names. There is a counter called num, an array called array, a loop variable named after its type, a second prize called dailyPrize2, and an instantiated object named gameObject. Anyone changing how day cells are numbered, highlighted or given icons has to work out what each of these means first. Please rename them so the loop reads as "for each day panel, show that day's prize." Behaviour must not change: day numbering, the highlighting of today's cell and icon loading all stay exactly as they are.

The init code walks this.dayPanels with an index i. It keeps a separate counter, num, which goes up on every pass, so a null cell still uses up a day number. For each non-null ControlDailyPrizeIcon it does four things. It fetches dailyBonus.GetDailyPrize(num). It sets the day label from the locale key control_daily_prize_dialog_day with num + 1, and sets the prize label. It sets the background's default and current control state to DISABLED, then back to NORMAL when currentDay == num. Last, it loads the large icon. LoadPrizeIcon clears the place's children, then instantiates the prefab from "Prefabs/Icons/" plus the icon name and parents it to the place.

Nothing here is broken. The issue is readability. The names num, array, controlDailyPrizeIcon, dailyPrize2 and gameObject say nothing about their role. The name gameObject also shadows the MonoBehaviour property of the same name, which invites confusion. I'll rename them to day, panels, dayPanel, dayPrize and icon. The existing comment refers to num by name, so it has to say day instead, or it will point at a variable that no longer exists.

One option is to fold the counter into i, since the two always move together. I'm deliberately not doing that. The comment spells out that null cells still consume a day number. Merging the counters would keep that behaviour, but it would blur the intent and turn a pure rename into a structural edit. I'll keep the separate counter and the order of operations exactly as they are. That includes setting the state to DISABLED first and only then to NORMAL for today's cell. The top-level prize, which uses dailyPrize and GetPrizeIconSmall, is left alone.

The edge cases are the ones the code already handles, and the rename must not touch them. A null entry in dayPanels skips its UI work but still advances day. Only the cell where currentDay equals day ends up NORMAL. A repeated init does not stack icons, because DestroyAllChildren runs before each instantiate. The same kind of cleanup is happening in neighbouring UI classes, such as armor badge flags and instantiated prefabs. Those are separate renames and need no coordination with this file.

A test, or a careful manual check, should pin down several things. Day labels read 1 through N following the array index even with a null cell in the middle. The prize for each cell comes from GetDailyPrize with that same index. Only today's background is NORMAL and every other cell is DISABLED. Re-initialising leaves exactly one icon under each place.